The generated script handlers for the hall interior are hard to read and review. Many of them first copy `this` into a local named with an escaped keyword, such as `@do` or `@as`, and then call every sibling point through that alias. The hatkiller countdown snapshots are also named `@as` and `by`, which says nothing about what they hold. Please make these handlers read like ordinary C# while keeping their behaviour exactly the same: same calls, same order, same senders, and the same snapshot-before-increment semantics for the counter.

Several handlers in this class start by assigning `this` to a local of the diagram's own type. That type is Diagram_ad4e7bf2cc3854d468ac6c67e8662560, and the local is named `@do` or `@as`. Every call to another point's `_In` or `_Wait` method then goes through that local. The alias is always exactly `this` and is never reassigned, so calling the members directly is the same thing. The countdown handlers, point_5bdfe62d…_After, point_eab893ac…_In and point_950f24f5…_In, also read localVar_OSMH_Interior_CounterHatkillerCurrent and localVar_OSMH_Interior_CounterHatkillerMax into locals named `@as` and `by`. Someone reading `@as >= (by - 0)` has to look back up to learn which one is the counter and which is the limit.

I want to drop the aliases and call the sibling methods unqualified. I also want to rename the two snapshots `current` and `max`. I considered a few alternatives. Writing `this.` on every call would match the existing `this.flow_…` lines, but plain calls are shorter and there is nothing to disambiguate. Removing the snapshots and reading the fields inline would change behaviour. The comments already stress why: point_5bdfe62d…_After must test `current < max` against the value from the start of the pass, not the one just incremented. In that handler the firing branch can also set other state before the second test. So the locals stay and only their names change. I am leaving the odd `(max - 0)` as it is to avoid any behavioural question; it is equivalent either way.

Some handlers pass something other than `sender`, and those arguments must be kept exactly. point_1db5fba8…_In passes `this.flow_1db5fba8…_` as the sender to point_7f51da0a…_In, and a comment documents that. The call order there matters too: the flow `In(false)`, then the three point calls, then the left-side check. The same goes for point_8c71a35d…_In, which schedules its wait before playing ThrowRock. Hoisting or reordering anything is out of scope.

One thing to watch for is a new name that shadows or collides with an existing member. I'll check that the class has no field or property called `current` or `max` that later code in these methods would pick up instead. I also need to make sure no other local in these methods already uses those names. In point_eab893ac…_In the locals sit inside the lamp-undamaged block, and both the firing test and the `current < max` test are inside that same block, so scope is unchanged.

The rewrite is purely mechanical, so nothing outside these method bodies should need to change. The signatures, the `[In]` attributes and the public names of the point methods stay as they are, and any wiring elsewhere that refers to them is unaffected. If the generator that produces this file is in the repo, it would probably emit the aliases again on the next run. That needs a look, but it is separate from editing this file.

A test should pin the countdown semantics. After point_5bdfe62d…_After, the counter is 1, the max is 15, blinded is true, and one `_Wait` is scheduled on point_ee3cf8cb. With the counter at 14 and the lamp undamaged, one pass increments it to 15 and rewaits without firing, and the next pass fires and schedules no further wait. With aim mode active at the maximum, point_44e74b09…_Wait is called and the counter is left alone. A last check: point_1db5fba8…_In still hands the flow object as sender to point_7f51da0a…_In.